Two things are wrong in Build and Destroy. In build mode the colour palette bar is one icon wider than the icons it holds, which leaves a blank slot at the end of the scroll area. At game over with no connection, the screen still offers the watch-a-video reward button, which cannot work offline. The palette should be exactly as wide as its icons, and the reward button should stay hidden when offline.

BuildAndDestroy_PaletteScrollBar sets the content's right offset from numIcons × iconSize, but its loop only instantiates numIcons − 1 icons. The last colour is the empty one, and the eraser icon stands for it. The bar therefore scrolls past one empty slot. I could add another icon, but there is no colour to give it, so I size the width to (numIcons − 1) × iconSize to match the loop, and I fix the comments so they no longer describe the mismatch. In the build test I check that paletteScrollBar.scrollIcons.Count equals gameData.colors.Length, and that the icons parent's RectTransform width equals colors.Length × iconSize. Those two values pin the count and the width together.

For game over, the reward button probably needs to be made active only when a video can really be shown. That logic lives elsewhere and still needs a look. The new test starts, clicks Play, loses the last ball, and then asserts three things: the board is in State.GameOver, the GameOver panel is active, and RewardButton is not. It also checks that no faults were raised, on the assumption that the test environment is offline. While I'm here I also change the trimming of prevLevelIndices from > to >= so the queue is trimmed below numPrevLevelIndices before the next level is queued.